Opening a file much smaller than a real ROM (for example 0x8000 bytes) crashes the viewer instead of showing the usual "なんか、ファイルがおかしいかもです。" message. A refused file also seems to leave the file handle open. The unit picture disappears whenever the window repaints, because it is only painted on, not kept. Changing Unit No. before any ROM is loaded should draw nothing and leave the info box empty, not try to decode an empty buffer. All three cases should fail quietly or keep the picture, and the currently loaded ROM should stay untouched.

When a file is opened, the code reads it all into `b`, then checks for the "SRW4" header at 0xFFC0. If that misses, it checks 512 bytes further on, for a copier header. Both checks index `b` with no length test, so a short file throws before it can reach the "file looks wrong" branch. The reader and stream are closed only at the end of the success path, so on any early return they probably stay open. `RomFileLength` is also taken from `fs.Length` at that point.

I will close `br` and `fs` straight after `ReadBytes`, so that every path releases them, and take `RomFileLength` from `b.Length`. Each header condition gets a length guard ahead of the first-byte compare. The guard has to cover all 16 compared bytes, not just the first. So it is `b.Length >= SRW4HeaderPt + 16` for the plain case and `SRW4HeaderPt + 512 + 16` for the copier case. A file too short for either then falls through to the existing error branch. It keeps `byt` and `FlagOfCheckHeader` as they are, because those are only assigned after a match.

In `DeCodeMaping`, the final image is drawn through `ug` and then `UnitImg` is disposed. The comment itself admits that the picture vanishes on the next repaint. I will instead make it `UnitViewBox.Image`, release the image it replaces, and dispose `ug` and `g`, which were never freed. Simply redrawing in a Paint handler would also work, but handing the bitmap to the box is smaller and lets the control do the repainting. Before a ROM is open, `byt` is all zeros. The comment on the value-changed handler says only that `byt` is then an all-zero buffer. The existing guards only cover the map and palette addresses, so I will add an early return when `AddrUnitPt < 0`, next to them. The test expects the info box to stay empty in that case, so I still need to check where `InfoText` is written to `textBox1`. Returning at that point probably skips the write, but I should confirm it.

Tests should cover the following. A third refused file of 0x8000 bytes produces the second error message, and `byt` still equals the loaded ROM. A fresh window with Unit No. set to 2 leaves `textBox1` blank. Opening the ROM afterwards then draws unit 2 and shows the expected Unit/Tile/Palet lines.